In the BIM viewer, the search panel cannot run search sets that refer to clash journals or to other search sets. The model search a viewer tab builds only knows the model parts' indexes, and it has no way to resolve those references. Without it, search sets that depend on collision results or on other saved search sets return nothing useful. The tab should hand its clash journals and search set references to the model search, so the search panel finds elements over the same indexes add-ons use.

Today ModelSearchManager takes only the objects repository and the file provider. It downloads each part's ".indexzbm2" index, unpacks it into the indexes cache, and builds a ModelSearchService over the reader and the storage. That service knows nothing about collisions or search set references, so a search set that points at a clash journal or at another search set cannot be answered. The viewer tab already holds a CollisionsJournalsService and a SearchSetReferencesSolver. The model search simply has no way to receive them.

I plan to extend the manager's constructor with an ICollisionSearchService and an ISearchSetReferencesSolver and pass both through to ModelSearchService. That service builds a SearchSetExecutor from the same reader and exposes SearchEx through IModelSearchServiceEx. I will make both new parameters optional and default them to null. Add-ons that construct the manager with two arguments then keep compiling and keep their plain Search behaviour. Making them required would break those callers for no gain, because only the viewer tab has these services to give. I will also extend the class summary to say what the tab hands in.

The risk is the null case. When the manager is built without the services, the executor receives nulls. Someone still needs to check whether SearchSetExecutor tolerates a null collision service or a null references solver when a search set contains such a reference. On the tab side, the viewer passes the built service to the update data service as IModelSearchServiceEx, so that cast must hold. Tests should pin three things: the two-argument constructor still yields a working plain search, the passed services reach the executor, and SearchEx resolves a clash-journal reference.